Setting the impersonation identity on a web site created by Visual Studio 2005 does not work properly. VS2005 writes web.config with a default namespace on the configuration element. In that case the tool misses the existing system.web section and any old identity element. It also adds new elements outside the config's namespace. The old identity should be replaced inside the file's own namespace, and all other settings should stay as they are.

Right now the code looks up system.web with the plain indexer doc.DocumentElement["system.web"]. It removes old identities with SelectNodes("identity") and creates new elements with doc.CreateElement taking a bare name. All of this works on the unnamespaced PlainWebConfig. But a VS2005 web.config declares xmlns on configuration, so every child is in that namespace. The indexer returns null, and a second, empty-namespace system.web gets appended. The unprefixed XPath finds nothing, so the old identity survives. The new identity lands in the wrong namespace, which the runtime probably ignores.

My fix is to read the namespace from doc.DocumentElement.NamespaceURI and use it everywhere. That means the indexer lookup, creating system.web when it is missing, and both identity creations, including the wrapper built after provider.Encrypt. For the plain config this namespace is the empty string, so its behavior should stay the same. For removal I match on local-name()='identity' rather than set up a namespace manager. That stays simple and catches an identity in either namespace. The test should use a config with the VS2005 namespace. It should assert exactly one identity by local name, and that this identity is reachable through the namespaced path with the new userName and impersonate. It should also check that appSettings and compilation survive unchanged.